The first-run configuration wizard check, the bring-an-open-window-to-front logic, and the archive-one-mail-now logic exist as two copies: one in RibbonManager and a hand-maintained one in the shared base used by the task and meeting buttons. These copies can drift apart. The buttons should behave exactly like the ribbon through a single implementation.

RibbonManager has CleanMailItem, CheckConfigurationWizard and ShowExistingWindow as instance methods, and the latter two are private. The other class reimplements all three, and its comments say so ("as RibbonManager.CheckConfigurationWizard", "as RibbonManager.CleanMailItem"). Any fix to the ribbon version does not reach the buttons. Having the other class hold a RibbonManager instance would need a way to reach that instance. These methods probably use only global state (GlobalSettings, AddInManager.Instance, MachineUtils), so I make them static and expose the two private ones as internal. The other class then delegates to them and drops its now-unused usings.

I still need to check that none of the three bodies touches instance fields. Existing callers inside RibbonManager keep compiling because they call unqualified. CleanMailItem stays public. A test should show that the first-run warning and wizard, the return values, and the archive outcome for a mail with installed categories are the same through both entry points.